In the list grid, the date-time column shows `fDate` on a 12-hour clock with no AM/PM marker. An entry made at 15:30 therefore looks the same as one made at 03:30. Times should show unambiguously on a 24-hour clock so users can read and sort records by when they happened.

When the grid is filled row by row, column 1 gets `Format(yrTAB.Rows(DR)("fDate"), "yyyy/MM/dd hh:mm")`. With these .NET-style specifiers, lowercase `hh` is the 12-hour hour. The string has no `tt` designator, so afternoon and morning times come out identical. Midnight also comes out as "12" rather than "00".

I could add a `tt` marker, but that makes the column wider and less like the rest of the `yyyy/MM/dd` layout. Switching to `HH` keeps the column's width and shape and removes the ambiguity, so that is the smaller fix. The other columns (number, division, name, state) stay as they are.

Other places that format `fDate` or similar timestamps with `hh` probably deserve a look so displays agree. A check should fill the grid from records at 15:30 and 00:05 and confirm column 1 reads "15:30" and "00:05" after the date.